Tidy up small readability noise in the profile code and the related game-state classes. Temporary locals that are assigned and then immediately returned or compared, and redundant float casts, should go. Readers should see the intent directly, and behaviour must stay exactly the same.

In the profile class, the colour-parsing method builds a Color from values[0..2] with alpha 1.0f. It stores that Color in a local rgb only to return it on the next line. GetPolicies does the same with an empty Dictionary of MergePolicy, stored in dict. Neither local is used for anything else, so returning the constructed object directly reads more plainly and produces identical results. GetPolicies is virtual, so overrides are unaffected as long as the signature stays the same, and I keep it as it is.

The same cleanup applies alongside. One pass drops a pass-through parameter copy in formatDuration. Another drops the systemLanguage locals in the retry-text helpers. A third drops (float) casts where an int already meets a float operand or is passed as a float argument, so C# converts it implicitly. I need to check that each cast sits next to a float operand or is passed as a float argument, and not inside an int division, because the arithmetic must not change. Existing behaviour tests should pass unchanged, and no new test is needed.